The above-grade wall export to HPXML no longer lines up with the HPXML types the project now builds against. The wall code still uses old enumeration names for adjacency, siding, insulation installation type, insulation condition and insulation material, and it still sets orientation through a pair of choice properties. It needs to use the vocabulary the current HPXML types expose, so the project builds and exported walls carry valid HPXML values. This should match what the attic ceiling, below-grade wall and below-grade floor exports are being moved to, so the whole enclosure exports consistently.

Today the wall export in Sh_AboveWall builds an HPXML wall inside a With block. Exterior adjacency is outside, or other_housing_unit for common walls. Interior adjacency is other_housing_unit when the indoor temperature is Cool, and living_space otherwise. Orientation goes through Orientation__ItemElementName set to ItemChoiceType1.Azimuth plus Orientation__String_Item set to "0". Siding is always wood_siding. Every cavity insulation layer is tagged cavity_filled, and an insulation quality of OK, Damaged or Very_Damaged becomes normal, damaged or deteriorated. For the non-database other-wall case, the material name goes in with ItemChoiceType5.Material.

The trouble is that these names no longer match what the HPXML types expose. The adjacency values are probably otherhousingunit and livingspace now, siding is woodsiding, and the installation type is simply cavity. Insulation condition probably has only a graded set such as good and fair. Orientation is probably a direct Azimuth property of type AzimuthType, with no item-choice pair, and the free-text material choice is Other. The sibling exports are moving the same way: the attic roof goes to good and fair plus asphaltorfiberglassshingles, the below-grade wall to basementconditioned and basementunconditioned, and the floor center to conditionedspace. So this is a vocabulary alignment, apart from one behaviour change in the condition mapping.

I will keep the logic exactly as it is and only swap names. I considered adding a mapping layer between the old and new names, but nothing else consumes the old names, so that would just keep dead vocabulary around. For orientation I will set Azimuth to an AzimuthType with value "0". The wall still always reports azimuth 0 and wood siding, as the existing comment says; I am not changing that here. The IsCommonWall branch stays, and so do the Cool override on the interior side and the later override that forces other-housing-unit on the exterior for the non-database other wall. Only the enum member each one names changes.

The condition mapping is the one spot where meaning moves. OK becomes good, and both Damaged and Very_Damaged become fair. That matches what the attic and below-floor code use, so the export stays consistent across components, but the export no longer tells Damaged apart from Very_Damaged. Any quality value outside those three still leaves InsulationCondition unset. Continuous layers, such as mid-wall and sheathing insulation, keep the continuous tag. Every layer that used cavity_filled becomes cavity, in all wall types: double stud, single stud, standoff, strapped log, strapped stud, masonry and the fallback "other" type.

Other places still need a look. Any remaining uses of the old adjacency, siding, installation-type or condition names elsewhere in the project will need the same treatment, and so will any code that reads Orientation__String_Item back from a wall. The AsHPXML_InsulationLayer helpers take the installation type as a parameter, so they probably need no change themselves.

A test should serialize one wall of each type and check several things. A common wall should give otherhousingunit outside, a Cool wall should give otherhousingunit inside, and a normal wall should give livingspace inside. The azimuth element should be 0, siding should be woodsiding, cavity layers should be cavity and sheathing continuous, and the three quality levels should map to good, fair and fair. It should also check that a non-database other wall writes its material under the Other choice. Ideally the output is also validated against the HPXML schema.